Values read from the tb.ini and debugbot ini files come back with a trailing NUL character, and any value that holds '=' gets cut short. The NUL then leaks into the generated command line. Ini values should come back exactly as written. A flag given without values should be reported clearly as having no parameters.

Right now clsIniParser.Get appends "\0" to every value it returns, and a missing key gives just "\0". The import splits each line on every '=', so a value like "PVSMODE=100" keeps only "PVSMODE". The TESTBOT path copies that NUL into the command line. The DEBUGBOT regex only works because it skips the NUL as a separator. I'll make Get return the stored value untouched, which means null for a missing key. I'll also split on the first '=' only. Callers such as the TESTBOT and DEBUGBOT loops probably still need a look for how they handle null.

In the same pass, GetCommamd will hand back null for a flag that was given no values, so callers can tell it apart from a flag with values. The null still comes with a return of 0, so a missing flag (return 1) stays distinct. DoHelpCommand wraps parms in an ArrayList, so it has to treat null like an empty list. The unit tests should pin two things. First, Get("DEBUGBOT","ide") must equal "VS2008" exactly, not just start with it. Second, GetCommamd("v") must yield null parms.